The drawing and model classes carry long, wordy XML doc comments, redundant ByVal keywords and step-by-step property assignments that make them tedious to read. Trim the documentation to one-line summaries, drop redundant syntax, and use the more compact VB forms, with no change in drawing behaviour, so the code is quicker to scan and maintain.

In clsDrawReinforcement the summary spans several lines explaining the coordinate conventions of ActualSection. DrawBars declares every parameter ByVal, which is VB's default anyway. It also builds a clsDrawObject and sets xstartpaper and zstartpaper one statement at a time. I want a one-line summary that still says the bars come from ActualSection in metres and are drawn as circles. The ByVal keywords can go, and an object initializer can set the two start coordinates. The same tidy-up is going on across the related classes (clsTvarsnitt, clsConcreteDesigner, clsAsShear), so this file should match that style.

The risk is changing behaviour by accident. Dropping ByVal is neutral because the parameters are already passed by value. The initializer assigns xstartpaper and zstartpaper before dr.Geometri is called, just as the separate statements do. The radius, the nPoints loop and the red fill and line colours stay untouched. There is no logic to test here. At most I would check that the section preview still draws the same red bar circles at the same positions.